Calling Component.Copy on an old-style Behave.Assets component from code outside the Behave.NewAssets assembly, such as a test project, fails. The matching new type is not found, so the call crashes instead of converting. Copy should convert old components correctly no matter which assembly calls it.

Component.Copy maps an old Assets.Component to the class with the same short name under "Behave.NewAssets." and then invokes its constructor that takes the original, the tree mapping and the destination tree. Today it looks that type up with Assembly.GetCallingAssembly(). When the caller is another assembly, like the test project, GetType returns null. GetConstructor is then called on null and throws. Inlining could also make the result of GetCallingAssembly unreliable. The converted types live with Component itself, so I want to resolve them through typeof(Component).Assembly. That is stable whoever calls.

A test should call Component.Copy from the test assembly on an old Behave.Assets.Action named "Old" with an empty mapping. It should assert that the result is a NewAssets Action and that the name carries over. It should also assert that tree.Components grows by one, from 4 to 5, which suggests the constructor registers the copy with the destination tree. The comment should now say the lookup uses this class's assembly.